When a page's links and scripts are collected, references are resolved to wrong addresses. At the site root with a query string, root-relative paths get the query glued in. Scheme-relative references like "//cdn…/lib.js" are glued onto the page's own host. Each reference should resolve to the address a browser would load.

Today the base URL comes from two branches. When AbsolutePath is "/", the whole AbsoluteUri is used, which keeps the trailing slash and any query. Appending a "/…" reference then gives a doubled slash or a query in the middle of the address. Otherwise the AbsoluteUri is cut at IndexOf(AbsolutePath). That finds the first match of the path text, which can fall inside the scheme or host, so it can cut too early. I'll take the base in both branches from Url.GetLeftPart(UriPartial.Authority). That gives scheme and authority with no path or query. It is simpler than fixing the string slicing.

A reference starting with "//" also passes the StartsWith("/") check, so it needs its own check before that one: prefix it with the page's Scheme and a colon and return it. The same URL-building method in the other file needs the same two fixes. A test should load the root with "?a=1" and check the root-relative link, the relative script and a "//" script.